The code that builds text items for the analyse API is hard to read. Local variables use an unclear acronym, `ACPParagraphs`. One loop counter is PascalCase (`ItemsIndex`), which breaks normal C# local naming. The PowerPoint builder copies `texts` into a local that adds nothing. Newcomers have to guess what these names mean. The names should say plainly that they hold paragraph texts and should follow the usual camelCase convention. Behaviour must not change at all: the same Ids and the same text must be sent in the pasted, full-document and single-paragraph cases.

Both builders start the same way. They take a string array from `GetParagraphArray(pastedRange)` and store it in a local called `ACPParagraphs`. In the PowerPoint builder a null result falls back to an empty array. The first method then has three paths. After a paste, Ids run consecutively from `oldParaNum_PastedInto`. For a full-document send (`paraNum == -1`), Ids are the 1-based positions. For a single paragraph, it reads `paraNum - 1` from the array. Before any of that, slot `paraNum - 1` is overwritten with `texts` when `pastedRange` is null and `paraNum != -1`. The PowerPoint builder follows the same shape. Its single-paragraph path sends the supplied `texts` directly, through a pointless local `singleText`.

The problem is only naming. `ACPParagraphs` carries an acronym whose meaning is unclear from the code, and it reads like a type or field, not a local. `ItemsIndex` is PascalCase, while the PowerPoint builder already uses `itemsIndex` for the same role, so the two methods are inconsistent. I plan to rename the array to `paragraphTexts` in both methods, lower-case the counter to `itemsIndex`, and pass `texts` straight into `NormalizePowerPointText`. Inlining is fine because nothing in the PowerPoint method reassigns `texts` before that point, so the value is the same.

I considered merging the two builders into one helper, since they look alike, but they are not the same. The first normalises with `Regex.Replace(..., "%22", "\"")` and the PowerPoint one with `NormalizePowerPointText`. The first reads the single paragraph from the array after patching it, while the PowerPoint one uses `texts`. The first's paste loop is a `while` bounded only by the Id range. The PowerPoint one is a `for` with an extra `itemsIndex < paragraphTexts.Length` guard. Merging would mean picking one behaviour over the other, and that is out of scope for a readability change. So this stays a rename.

On edge cases, the renames must not collide with anything in scope. `itemsIndex` in the first method is declared inside the paste branch. The one in the PowerPoint method is a separate `for` variable in a different method, so they cannot clash. The first method's array access at `paraNum - 1` and the paste loop indexing stay exactly as they are. Whatever bounds behaviour they have today is unchanged by the rename, and I won't touch it here. The comments around these blocks describe Ids and paragraphs, not the old variable name, so they still read correctly.

Nothing outside these methods should need to change. All the touched names are locals, so callers and signatures are unaffected. `oldParaNum_PastedInto` is a parameter name that also breaks convention. Renaming it would reach callers using named arguments, so I'll leave it and probably check later whether anything names it.

For tests, I want existing coverage, or a few new cases, to pin the output of both builders. A paste of several paragraphs at a given point should produce consecutive Ids from that point with the matching texts. A full-document send should produce Ids starting at 1. In the first builder, a single paragraph with a null `pastedRange` should send the patched `texts` with `%22` turned into a quote. In the PowerPoint builder, a single paragraph should send the normalised `texts` and not the array entry. A null paragraph array in the PowerPoint builder should give an empty list for the full-document case. These results should be identical before and after the renames.